The connection check in CheckConnected is hard to read because its local flag is named `connected` but holds the opposite: it is true when the peer has gone away. The result is then negated on return. It should read correctly at a glance, with behaviour unchanged.

Today CheckConnected peeks one byte from telnetClient.Client. A result of 0 means the peer closed, and that sets the flag. In the SocketException handler, any error other than SocketError.TimedOut also sets it, since a timed-out peek means the peer is alive but silent. The method returns the negation. So the flag already means "disconnected", and the name `connected` is the only thing wrong. The other option would be to flip the logic so the flag really means connected. That would touch the comparison, the exception branch and the return together, and adds risk for no gain. Renaming the flag to `disconnected` keeps every condition as it is.

A test should confirm the results are unchanged. A zero-byte peek gives false, a timeout gives true, and any other socket error gives false. The path where telnetClient.Connected is already false leaves the flag unset and returns true. That may deserve a separate look, but it stays as is here.